Several client test classes each keep their own private copies of the same small UI and network helpers. These read a label's text at a path, check whether an object is active, send a click, and fetch the last request of a type the fake server received. The copies have already drifted: some find the label by interface, others by class name. Each new test file adds another copy. I want the battle pass tests, the random boss tests and the equipment tests to use one shared set of these helpers. The tests should keep checking exactly what they check now, so that later fixes land in one place.

In the battle pass test class, four private static helpers sit next to ClickTab. Sent<T> runs frames until the fake GameServer has a received frame of the given type, then deserialises the last such frame through GameStart.Message<T>. Text finds a child by path and returns the text of its IXUILabel. Shown returns activeInHierarchy. Click sends "OnClick" to the child's game object. The random boss tests carry the same Text, Shown and Click under their own names, and call them qualified as RandomBossTests.Text and so on. The equipment tests have a Label variant that finds the component by the class name "XUILabel" and casts to IXUILabel. They also have their own Sent<T>, which uses server.WaitFor with a 5000 ms timeout rather than running frames.

The duplication is the problem. Nothing is broken today, but every new test class gets another copy, and the copies already differ in small ways. Those differences will matter when someone fixes one copy and not the others. GameStart is already the static helper every test reaches for: Bytes, Message, FramesUntil, TipText and HideTip live there. So it is the natural home. I'm adding public static Sent<T>, Text, Shown, Click and Label there, plus a few wider helpers for other tests. That needs using System.Linq for Any and Last, and using UILib for IXUILabel.

I keep Text and Label as two separate helpers rather than folding one into the other. Text goes through GetComponent<IXUILabel>() and Label through GetComponent("XUILabel"), and the equipment pages probably rely on the by-name lookup. Merging them could quietly change which component is found. The shared Sent<T> keeps the frame-pumping form from the battle pass tests, because those tests click UI and need the client loop to run before the request goes out. I leave the equipment tests' own WaitFor-based Sent<T> in place, since it blocks on the socket and its callers may depend on that. Unifying the two can wait.

In this file the change is mechanical. I delete the four private helpers and prefix each call with GameStart. I keep ClickTab private, since it is specific to the battle pass dialog. One edge case: Sent<T> returns the last frame of the type, not the first. The buy-level test pairs it with Assert.Single on BuyLevel frames, and the shared version must keep that "last" choice so the repeated TakeReward and Task requests still resolve to the newest one. FramesUntil inside lambdas, for example waiting for GameStart.Text(tasks, "Row1/Title") != "", behaves the same as before because the body of Text is unchanged.

Other files need the same treatment. The random boss tests drop their copies and call GameStart.Text and GameStart.Shown. The equipment tests drop Label and call GameStart.Label. There may be more test classes with their own copies, and those still need a look. Once the private versions are gone, any call site I miss will fail to compile, so the build itself checks that nothing is left behind.

No new test is needed. The existing assertions are the specification: "Lv.1" on the first row, the "3" and "30/100" header, the ylq and lock flags, "Dawn Outfit" after clicking Left/R, the task titles and counts, reward id 1 and task id 2, level 5 for the bought levels, and the tip texts. All of them should pass unchanged. If one fails, the shared helper differs from the copy it replaced.